Two test classes each carry their own reflection code to simulate a right click on a WvlTreeView node before its context menu is used. The duplication is fragile and easy to let drift. Tests should share one way of raising that click.

Right now one test class has a private ClickNode helper and another inlines the same call inside ClickMenuItem. Both look up the protected OnNodeMouseClick on WvlTreeView through reflection with NonPublic and Instance binding flags. Both invoke it with a TreeNodeMouseClickEventArgs for a right button, one click, at 0,0. If the method name or the simulated event ever changes, both copies have to be found and fixed. Both files pull in System.Reflection only for this. I'm moving the helper into the existing TestSupport class as a public static ClickNode, since that is already the shared home for test utilities such as the owner-control helper. That adds System.Reflection and Dorvodor.WVL2.Controls usings there, and both callers drop their System.Reflection using. Exposing a test-only public method on WvlTreeView would be the other option, but it would change production code just for tests. The existing assertions on the context menu commands should still pass unchanged. That is the check that the shared helper behaves like the two copies did.